When I only look at the data view and then switch to another view, the game is marked as modified even though I changed nothing. Under Mono this leads to needless "save changes?" prompts. The game should count as changed only when I actually edit a cell.

At present, switching away from the data view (any viewIndex other than 0) calls _dataView.UpdateGameData() so that the sheets are built from what is shown. That commit is needed. The problem is that Mono's DataGridView reports the current cell as changed on every commit, so UpdateGameData sets Modified even when nothing was edited. Skipping the commit would lose real edits, and changing UpdateGameData itself would affect its other callers. I will keep the call and correct only the flag at this point. Before committing, I record whether the document was already Modified or whether DataGridView1.IsCurrentCellDirty is true. After UpdateGameData runs, I put Modified back to that value.

Edits the user committed earlier already set Modified, so the OrElse keeps them. An uncommitted edit in progress shows up as a dirty cell. A test should switch views with no edits and check that Modified stays False. It should also edit a cell without leaving it, switch views, and check that Modified becomes True.